The path-building code in ExportConfigTool is hard to follow because its local variables have cryptic names. In the cell-parsing loop there are pp, pitems, pitem and pindex. In DecompressData there is preNum, which is actually the next index to hand out, and normalInt and normalizeSub, which are a step count and a per-step offset. Anyone changing path export has to work out what each one means before touching anything. The variables should get names that say what they hold. Exported path data and point indices must stay exactly the same.

Two places in this tool are hard to read. The first builds the per-path point index dictionaries. It collects every cell whose fifth field contains a dash into a dictionary keyed by cell coordinate, holding the raw "|"-separated field. For each path number it splits that field and takes the entry at that position. If the entry splits on "-" into exactly two parts, it parses the second part as the point's order and stores it under the cell's coordinate. The second place is DecompressData. It walks the compressed point list, gives each point a running index starting at 1, and fills in intermediate cells between each pair of consecutive points.

The logic is fine, but the names hide it. pp is really the map from cell to raw path field. pitems is that field split into one entry per path, pitem is a single entry split on the dash, and pindex is the step order within the path. In DecompressData, preNum sounds like "previous number", but it is always the index the next appended point will get. normalInt is the number of steps, taken from the larger of the absolute x and y differences. normalizeSub is the difference divided by that count, so it is one step's offset. I'm choosing cellPaths, pathEntries, entry, stepIndex, nextIdx, stepCount and step. These match the comments already beside the code, which talk about per-path fields, "n-index" entries and the step count being the longer side.

I'm keeping this to renames only. It would be tempting to restructure at the same time, for example by folding the first-point special case in DecompressData into the loop, or by parsing each cell's field once instead of once per path. That would mix a behavioural risk into what should be a reviewable, zero-risk readability pass. So control flow, comparisons and arithmetic stay as they are. The chosen names are all new within their scopes, so nothing gets shadowed, and pPath and the Chinese comments stay as they are.

Behaviour is unchanged in every corner, including the awkward ones. If two consecutive compressed points coincide, stepCount is zero. The division that produces step then runs on a zero divisor, but the interpolation loop runs zero times because its bound is stepCount - 1. If a cell's field has fewer "|" parts than pathNums, indexing pathEntries[i] behaves exactly as indexing pitems[i] did before. Both cases may deserve a separate look, but not in this change. Every use of each renamed variable is local to its method, so no other file or member needs updating. I should still search the file to confirm no stray reference to the old names remains.

A test would run the export on a representative map with several paths, including diagonal runs, and compare the results before and after. The produced pPath dictionaries and the decompressed point list's X, Y and Idx values should be identical. It should also check that indices come out as a contiguous sequence starting at 1.